When Expenses is switched off, the Invoices module hides its expenses choice the first time it is shown. If you leave Invoices for another module and come back, the module can be built afresh, and the new Invoices grid offers expenses again even though Expenses is still off. Separately, running quick billing from another module saves the invoice but does not bring Invoices up to show it. Each module should behave the same on every visit as it did at start, and quick billing should show Invoices with the new invoice, just as its button does.

Today LoadModules walks Shell.NavigationManager.Modules and sorts each module's ConfiguredModule into a loaded list or a skipped list. A module lands in the skipped list when access is not granted or its using attribute says it is off. Both lists are locals. After the walk, every instance that implements IModuleDependencyResolve gets Resolve(loaded, skipped) once, and that single call is how Invoices learns that Expenses is off. The module button's click handler updates the module's actions and then calls NavigationManager.ActivateModule. For a module that is not cached, that call can replace moduleInfo.ModuleInstance with a new object, and the new object is never resolved. So it falls back to assuming Expenses is present.

To fix this, the two lists have to outlive LoadModules, so I am making them fields of the form and filling them as before. In the click handler I keep the instance from before ActivateModule. If afterwards moduleInfo.ModuleInstance is a different object and implements IModuleDependencyResolve, I call Resolve on it with the same two lists. I compare instances on purpose instead of resolving on every activation. A cached module has already been resolved, and calling Resolve on it again could repeat whatever wiring Resolve does. Pushing this down into NavigationManager would be another route, but this form is where the lists are built, so it is the natural place to hand them out again.

Quick billing runs from another module and raises NavigationHelper.Navigating with the target module's name in NextModule. The main form does not listen for that, so nothing moves. In AddModuleButton, where both moduleInfo and its button are in hand, I subscribe a handler that calls button.PerformClick() when e.NextModule equals moduleInfo.Name. That sends the request through the same path as a real click: actions get updated, the module is activated and re-resolved if it was rebuilt, and any LastError is still shown. Matching is by name, so each button only reacts to requests for its own module. Whether PerformClick behaves as expected while the form is just being shown, and what happens when the target module is already current, probably still needs a look.

The test module sits in the same config as Expenses and Invoices, so Shell.NavigationManager.Modules[1] is Invoices. The test helper RunInDomain has to accept module elements for its config and become reachable from the Invoices tests.

The tests should build the real main form with IsExpensesUsing off and click Invoices, then the test module. One test clicks Invoices again. The other logs time and saves an invoice through the Invoices tool. Each then reads the current module's name, the grid's invoice count, and the grid's private IsExpensesUsing. I expect "Invoices:0:False" for the revisit and "Invoices:1:False" after quick billing.